The ordering test stops after the modifier check. It does not cover the burger category's linked menu to Sides & Drinks, or the Classic Burger's one-tap button that adds medium fries. Either could break without any test failing, so the ordering test should exercise both.

Today the test in OrderingTests builds an item with modifiers and asserts on the summary screen: the total, "NO Onion" and "ADD Bacon" at 1.25. Then it ends. Nothing drives the menu-linking feature. From the burgers category, a "VIEW LINKED MENU" control should lead to Sides & Drinks, which lists Fries. The Classic Burger's own page should also offer "ADD MEDIUM FRIES". I'm extending this test instead of writing a new one because it already has the app positioned in the burger flow. Going back one step from the summary should return to the category listing.

The test should check three things. First, the linked menu shows "Sides & Drinks" with "[ Fries ]". Second, after going back, the Classic Burger page shows the ADD MEDIUM FRIES button. Third, tapping it lands on MenuItemPage and the last OpenOrderItem in the current order is "Medium Fries". That last check reads the order itself rather than the screen, so it proves the item was actually added. The test data probably needs the link and the button configured, so that fixture setup still needs a look.